The lesson preview dialog view model fails to compile. The error dialog shown when the saved file's folder cannot be opened uses a message box button value and a dialog enum that do not resolve. The build needs to succeed again without changing what the user sees.

In LessonPreviewDialogVM, the handler for a failed folder open builds a TelnoRenDialogMessage titled "Could not open folder". It passes MessageBoxButton.Ok and TelnoRenDialogsEnum.OpenSettingsFolderError. The button member is spelled OK, as other view models already use it, so Ok does not resolve. TelnoRenDialogsEnum is probably ambiguous or missing among this file's usings, because it lives in MelraLin.MotionCatalyst.DomainModel. Several sibling view models fix the same problem with a using alias to that type.

I'll use the same alias here rather than fully qualifying the name at the call site. That keeps the file consistent with SelectStudentOrGroupVM and ExplorerMenuVM and makes any other references in the file resolve the same way. One thing still needs a look: whether OpenSettingsFolderError exists on the DomainModel enum. If it doesn't, a member that does exist has to be picked. Message text and behaviour stay the same, so a compile is the main check, plus perhaps a test that the message sent on failure carries the OK button.